The estimated energy requirement (EERCalories) gives the wrong figure for both sexes because each one uses the other's weight and height coefficients. A 30-year-old man at 70 kg, 1.75 m and activity level 1.5 should get 3463 calories, and a woman with the same values should get 3043. Daily calorie targets depend on this number.

EERCalories keeps the correct constant and age term for each sex. Females use 354 and 6.91, and males use 662 and 9.53. The bug is in the activity-scaled part. The female branch multiplies PhysicalActivityLevel by 15.91 × weight + 539.6 × height, which is the male pair. The male branch uses 9.36 × weight + 729 × height, which is the female pair. The fix is to swap the two pairs back. Reworking the formula in some other way would only hide a simple mix-up, so I will just exchange them and keep the structure.

The doc comment's worked example was built from the swapped numbers and gives 3273. I need to redo it with 1113.7 + 944.3, which comes to 3463.1 and rounds to 3463. A test should use a man and a woman with identical age, weight, height and level, and assert 3463 and 3043. The identical inputs matter because they make another swap obvious at once. Both results sit away from a .5 boundary, so Math.Round's midpoint handling does not affect them.